The system-restart prompt for software updates still derives from and builds its controls from the old NetControls.Common.Controls library. That library is being retired in favour of BelneLor.Common.Controls, and the dialog should move over with the rest of the update UI. The form, its label and its Yes/No buttons should come from BelneLor, so that it keeps compiling and matches the shared theme without changing its behaviour.

Today SystemRestartForm inherits from NetControls.Common.Controls.ThemedForm. Its three fields, _infoText, _yesButton and _noButton, are typed as NetControls Label and Button, and InitializeComponent creates them from the same namespace. Everything is written with fully qualified names rather than a using directive. So switching libraries means changing the base class, the field declarations and the constructor calls together. I am keeping the fully qualified style and only swapping the prefix to BelneLor.Common.Controls. A using alias would be a larger stylistic change than this file needs.

The rest of the form should stay as it is: the SuspendLayout flow, the layout and the Yes/No result handling. That holds only if BelneLor's ThemedForm, Label and Button expose the same members the form already uses. I still need to check the setters in InitializeComponent against the new types. The project reference also has to change, and the other update UI forms probably move in the same way. A test should open the dialog and confirm that Yes and No still set the result, and that leaving the dialog any other way keeps the default.